The zone control SignalR handlers carry small bits of clutter: a local variable that only copies the zoneid parameter, and a stray double semicolon in SetAudioRoute. These add noise and trigger analyzer warnings. The code should be tidied so it reads cleanly, with no change in behavior.

In the zone lookup handler, the try block first assigns zoneid to a local zoneId, then uses that copy for the ContainsKey check, the "Unable to find room" log line, and the Program.Zones indexer. The copy adds nothing, and the two names differ only in case, which makes it easy to mix them up. I'll use the parameter directly in all three places. In SetAudioRoute, the declaration of message ends with an empty extra statement, ";;", which I'll drop. This matches the same cleanup being done elsewhere, such as the "};;" in the room combine handlers, the redundant locals and casts in the remote class, and the redundant backing field in the shade class.

Behavior must not change. The "Room not found" response, the Available_Zones list, the log text, and the Success path all stay as they are. There is no new logic, so no new test is needed. Existing tests for the not-found and found zone cases should still pass, and a clean build is the check that matters.